Parsing a WhatsApp database breaks on ordinary data problems. A message with a NULL or non-numeric ZMESSAGEDATE throws and stops the whole session query. A group row with a bad ZCREATIONDATE does the same. An attachment with an empty thumbnail or local path gets matched to whatever file comes first in the domain, so the wrong file is copied. Recovered deleted messages are also counted and named per column instead of per row. Bad dates should fall back to zero and the row should be kept. Empty paths should match nothing. Each recovered row should be processed exactly once.

There are four separate faults, and each one produces wrong or missing output from real-world databases. In the message loop, most fields are read with a DBNull check, but MsgDate is read with a bare `dr.GetDecimal(6)`. The comment there already admits that a NULL or non-numeric ZMESSAGEDATE throws and ends the session query. The group loop reads `CreateGroupDate` with `dr.GetDecimal(2)` in the same unguarded way.

For the dates, the neighbouring fields use a DBNull ternary. That pattern only covers NULL, though, and a value SQLite stores as text fails too. So I wrap each `GetDecimal` call in try/catch and fall back to `decimal.Zero`. The row survives with a zero date instead of aborting the whole read. The catch is narrow: it covers only that single read, so any other exception still propagates as it does now. Consumers will need to accept a zero date as "unknown". Presentation code that converts these timestamps probably needs a look to make sure zero does not render in a confusing way.

In the attachment copy routine, `whatsDomain.Find(s => s.FilePath.Contains(msgattach.AttachThumbPath))` has a problem because `Contains("")` is true for every string. An empty thumb path therefore matches the first file in the domain, and that unrelated file gets copied in as the thumbnail. The `AttachLocalPath` lookup below it has the same flaw. I could add a length check inside the lambda, but it is clearer to skip the search entirely: when the path is null or empty, the item is null, and the existing `!= null` branches simply do nothing. Using `string.IsNullOrEmpty` also avoids a null argument reaching `Contains`.

The structural fix is in GetWhatsAppResultJson. `index++`, the step that moves `deleChatTimeSpan` forward, and the block that calls `CreateNewDelChatModel` for orphaned deleted messages all sit inside the two inner blocks that close just before them. The field's own summary says the value advances once per column. That means a single recovered row can advance the counter several times and may call `CreateNewDelChatModel` repeatedly. The intended behaviour, stated in the comment right beside `index++`, is one step per recovered row, so every orphan session gets its own timestamp-based name. I close those two inner blocks before `index++` and drop the two matching braces after the `CreateNewDelChatModel` block. This moves that whole tail out to the row level without rewriting any of it. I also update the field summary to say "per row". I need to check the brace balance carefully so the method's outer structure does not change. I also need to confirm that variables such as `smsDataModel` and `chatsess` are still in scope at the row level after the move, since they are probably declared inside the per-row body.

Edge cases: a row whose date column holds text, an empty string, or NULL; attachments where only one of the two paths is empty; and rows with no deleted-message recovery at all, where the moved block should still be a no-op.

Tests should pin down several things. A message with NULL ZMESSAGEDATE and another with text in that column should both come back with MsgDate zero, and the other messages in the session should still be returned. The same should hold for a group row with a bad ZCREATIONDATE. An attachment with an empty thumb path should copy no thumbnail, even when the domain has files. A table with several recovered rows should produce exactly one session per row, each with a distinct name, rather than one per column.